The TimeSpan case in the string conversion of X2TypeConverter packs a repeated cast and a conditional format choice into one very long line, so it is hard to read and review. Make it readable while keeping the exact output, including the day part and the literal minus sign for negative spans.

Right now the JTokenType.TimeSpan case casts the token to TimeSpan twice in a single return: once to compare against TimeSpan.Zero and once to call ToString. It picks @"\-d\.hh\:mm\:ss\.fff" for negative spans and @"d\.hh\:mm\:ss\.fff" otherwise, with CultureInfo.InvariantCulture. The behaviour is right. The problem is a line long enough that the sign check gets lost, and the token is converted twice for no reason.

I'll cast once into a local `span` and return from there, splitting the case over a few lines. I'm keeping the ternary rather than writing two return paths, because it keeps the two format strings next to each other, which matches the comment above them. A local declared inside a switch section shares scope with the other cases, so I need to check that no other case in this switch already declares `span`. The output has to stay identical. A test should cover 90 minutes giving "0.01:30:00.000", a negative span getting the leading "-", and zero formatting without a sign.